The frequency comparison screen needs a read-only notch filter panel that shows the notch filter values saved in a compare file, taken from either spectrum or response data, without reading the device. If the compare file carries no selected gain, the panel should show the same gain as the base side. Otherwise the two panels can show different gains and the comparison misleads.

Today NotchFilterPanelViewItem is set up through Initialize(initInfo), which takes the NotchFilters config from initInfo. It also has ReflectFromInputData overloads for FrequencySpectrumData and FrequencyResponseData, plus a Reflect step. I plan to reuse all of these rather than write a separate compare panel class. I'm adding a constructor that chains to the default one and sets IsReadOnly. I'm adding InitializeCompare, which only delegates to Initialize; it names the compare path, and its comment says the device is not read. Whether Initialize itself touches the device still needs a look.

For the gain, each ReflectForCompareData overload first copies the base item's selection. It looks up FindGain(baseItem.SelectedGain.No). If that lookup returns null it keeps the current selectedGain_, and a null baseItem or null SelectedGain is skipped. After that it runs ReflectFromInputData and then Reflect. Because the copy runs first, a file that carries its own selected gain probably overrides it inside ReflectFromInputData, but I need to confirm that. The compare view model must build this item and pass it the base item. Tests should cover a file with no gain (it shows the base gain), a file with a gain (it keeps its own), and a null base item.